The switch that picks an instrument's template spreadsheet still uses the old InstrumentType member names (ElementalAnalyzer, IndustrialAnalyzer, and so on). Those names no longer exist in the shared model enum, so this code does not compile. Each instrument type needs to resolve to its existing template file again.

The shared model's InstrumentType now has AllType, Moisture, Sulfur, AshMeltingPoint, DirectSulfur, ProximateAnalysis, ElementAnal and Calorimeter. This switch still refers to the former names ElementalAnalyzer, IndustrialAnalyzer, InfraredSulfurMeter, MoistureMeter, SulphurMeter and CalorimetricApparatus, so it fails to build. The fix is a one-for-one rename: ElementAnal, ProximateAnalysis, DirectSulfur, Moisture, Sulfur and Calorimeter.

I keep the .xls file names exactly as they are, for example "IndustrialAnalyzer.xls" and "SulphurMeter.xls". Those are the files on disk, and renaming them would also mean renaming the shipped templates, which is outside this task. The case above this block is cut off, so I still need to check that it and any default branch also use current members. AshMeltingPoint needs the same check. Elsewhere, the title and key-column lookups now handle ElementAnal, and that should stay consistent with this mapping. A test should pin down that each non-AllType member resolves to the expected template name.